IsDoubleTap in tfMain declares a local returnValue, assigns the double-tap check to it, and then returns it. That is extra noise in a small predicate. Simplify it to return the condition directly, and keep the same behaviour for every tap pair.

Right now IsDoubleTap works out the time gap as secondTapTime minus firstTapTime and the distance with Vector2.Distance. It stores whether the time gap is under DOUBLE_TAP_DELAY and the distance is under DOUBLE_TAP_DIST_2 in returnValue, then returns that. The local variable only adds a declaration and an assignment that is returned straight away, so I'm dropping it and returning the expression directly. I'm keeping the timeDifference and posDifference locals. They name the two quantities, and the comment about DOUBLE_TAP_DIST_2 sits next to them.

The comparisons stay strict less-than, and the constants stay as they are. The comment's note about using DOUBLE_TAP_DIST_2 and not DOUBLE_TAP_DIST also still applies, so callers see no change. A test should check taps just under and exactly at each threshold, so it is clear that equality still counts as "not a double tap". It should also check a negative time gap, which still passes the time check.